The shared static state on App uses meaningless names like _variable, _variable2 through _variable9, _VarArray and _goalsVar, and readers cannot tell what each one holds. Give them names that describe their contents, so pages that share session and workout state are understandable and safer to change.

App holds static properties that every page reads and writes for the life of the process. Their names carry no meaning, so I have worked out each one from how it is used. _variable and _variable2 are set to the user name and password at login. _variable4 becomes OldPlan in EditPlan, so it is the selected plan title. _variable5 is set to the page's type name. _variable6 and _variable7 are the done and total exercise counts behind the progress value. _variable8 stores the weekday the workout was finished. _variable9 is a plan-day counter that EditPlan resets to 0. _VarArray is today's exercise list and _goalsVar is a goals visibility flag. DayOfWeek is really a DateTime, which leads to confusing reads like App.DayOfWeek.DayOfWeek.

A pure rename keeps the types and behaviour unchanged and touches the fewest places. Splitting the state into a session object would be cleaner, but it is a larger redesign than this needs. Every reference across the views, view models and sign-out handlers must change together, including those I have not yet opened, and a full build is the check that none was missed. There is nothing new to test. Existing behaviour, such as resetting the counts when the stored weekday differs from today's, has to work exactly as before.